The DMS file chooser box has trouble with remembering the last selected file. When a chosen file no longer exists, the error message appears but processing carries on anyway. When preselection of the last file is enabled but choosing from recent files is not, the selection is never saved. Setting the initial value also overwrites the remembered history. Preselecting the last file should work reliably.

Right now, when the file does not exist, the method shows a blocking error through IMessageService and then falls through to the following `if (file != null)` block. The missing file is then treated as a real selection. An early return after the message stops that. SaveSettings also returns at once whenever CanChooseLastSelectedFiles is false. So a box that only has PreselectLastFile set never persists anything, and there is nothing to preselect next time. I'll make it bail out only when both options are off.

The property-changed handler calls UpdateLastSelectedFiles whenever FileModel is non-null, and that includes the value assigned during setup or preselection. That probably reorders or pollutes the history. I'll gate the call on a wasInitialized field. That field is probably new, and it has to be set once initialization finishes, so I need to check where that happens. Tests should check that a missing file is not applied, that PreselectLastFile alone still saves settings, and that the initial FileModel assignment leaves the last-selected list unchanged.